The match tests for scoring are timed too tightly. They give the puck exactly one second to cross the table and reach a goal, which leaves almost no margin, so a small physics difference could make them fail for the wrong reason. They should allow a little extra time. The options-menu test should also check that closing the menu does not let the pieces move straight away: the countdown has to carry on first.

The two scoring tests place a mallet out of the way, send the puck at 80 units per second towards a goal, run the game for one second and then assert on WestScore, EastScore, PlayerWon and the score and game-over text. One second is probably right at the edge of what the puck needs to get into the goal and for the score to register. I will run those tests for 1.2 seconds instead. That is still well short of the three seconds the first scoring test already uses to settle after its first goal. The new rule test for the computer's seventh goal uses the same 1.2-second window, so all of these tests will agree.

The options-menu test works the other way. While the menu is open the game is paused, and the test only needs to show that TimerValue stays at 5. One second proves that as well as 1.2 does, and it matches the one-second step that follows. What that test does not check yet is the state straight after cancelButton closes the menu. Resuming should bring back the countdown, not free play, so I will assert that game.IsMovable is false right after the menu is gone. After that, one more second should take the timer from 5 to 4, which the existing assertion already covers. Whether IsMovable really stays false at that point depends on the resume logic, and that still needs a look.